The server's message handling breaks on some message types whose payload is not a BinaryInformationContract. A blob query or a client time reply reaching ProcessMessage gets read as an information contract, which fails or gives junk. A message with an empty body can cause a null dereference. When the destination user is offline, acks and blob queries are passed on toward the failure path as if they were ordinary information. These messages should pass through quietly and raise no InformationReceived or TransmitFailed events.

Right now ProcessMessage raises InformationReceived for every message type except Ack, BlobInformation and BlobByRapidEngine. It deserializes the body through messageFactory.BB2KaSynsx<BinaryInformationContract> and uses content.InformationType and content.Content straight away. BlobQuery and GetClientTimeResponse also carry payloads of another shape, so they reach that deserializer wrongly. If the body is empty, BB2KaSynsx probably returns null, and the next line throws. I'll add both types to the exclusion in the existing condition. I'll also guard the construction of Information with a null check, so an empty body raises nothing instead of throwing. I thought about wrapping the read in a try/catch instead, but an explicit list of excluded types matches how the code already works. The null guard only covers the empty-body case that I know about.

The offline-user branch has the same gap. BlobByRapidEngine and BlobInformation return early. Ack and BlobQuery fall through to whatever comes after, which probably raises TransmitFailed by reading the payload as a contract. An ack or a blob query for an absent user has no one to report failure to. I'll add both to the existing BlobInformation early return and update the comment. I need to check that GetClientTimeResponse cannot reach that branch. If it can, it needs the same treatment.

Tests should cover these cases. A BlobQuery and a GetClientTimeResponse through ProcessMessage should raise no InformationReceived. An information message with an empty body should raise nothing and throw nothing. Ack and BlobQuery sent to an offline user should raise no TransmitFailed, while InformationBySend to an offline user should still raise it.